Several problems in the image entry code. A PNG-backed bitmap reports its document format as TIFF, and a real TIFF never gets TIFF from that check, so PNG images go down the wrong save and frame paths. Clearing the mark on an image whose current frame has no entry throws instead of doing nothing. The handle lookup matches the wrong handle field on each entry. The helper calls in this code have unclear short names, which makes these bugs hard to see. The format query should also be usable from elsewhere in the assembly.

Right now ResolveDocumentFormat checks each entry's Bitmap.RawFormat against known GUIDs. For ImageFormat.Png it sets DocumentFormatTIFF, and there is no branch for ImageFormat.Tiff at all. A PNG therefore looks like a TIFF to every caller, and a TIFF falls through to whatever default the earlier checks leave behind. The fix is to map Png to DocumentFormatPNG and add a separate Tiff branch that sets DocumentFormatTIFF. The checks run one after another with plain ifs and each compares one GUID, so the order does not matter and none can overwrite another.

The handle lookup loop compares the given handle with entries[i].SourceHandle. Callers pass the entry's own handle, so the comparison has to be against entries[i].Handle. Otherwise the loop only finds entries whose source handle happens to match, and returns -1 for the rest. Before I change it I still need to check the callers, to confirm none of them really wanted the source-handle match.

The routine that clears IsMarked resolves the current frame id through GetCurrentFrameId and then calls FindEntry(num, false). It indexes entries[num2] without checking the result, so a -1 throws. The comment says it clears the same entry that ReleaseSourceFile marked. If that entry is gone, the right result is simply nothing to clear. A num2 >= 0 guard gives that, and it is better than throwing or searching again.

The rest is a readability pass that makes these bugs easier to spot. The short calls get names that say what they do: bwp becomes ReleaseImage, bxp GetImagePalette, brz GetTempFilePath, bzl CreateImageFromFile, cbf and bze SelectTiffPage and SelectGifFrame, cbe and byo IsMultiPageTiff and IsAnimatedGif, bym GetFrameCount, byk and bxd GetVerticalResolution and GetHorizontalResolution, and caz SetResolution. The stream page calls blt, blu and ᵭ on ᴞ become FreeImageApi.LockPage, UnlockPage and Unload. The comments that name these helpers, for example in RemoveEmptyEntries and FlushCurrentFrame, have to change with them. bxk is used to record a frame's format as an int. I replace it with (int)GetDocumentFormat and make GetDocumentFormat internal, so there is one format query rather than two that could drift apart. That only holds if bxk gave the same value for every input, which I still need to check. Since bxk's result is stored in FrameFormats, the PNG/TIFF fix now reaches those stored values too.

Other files are touched as well. The resolution setter in the palette-conversion code passes vRes before hRes. That does not match SetResolution's x-then-y order, which ApplyResolution uses, so it gets swapped. The buffer helpers move to ArrayUtils.AllocateByteBuffer and GetAddress, and ReadPixelFormat becomes GetPixelFormat. Every renamed helper also has to change at its definition and at any other call site, and the build will catch any I miss.

Tests should pin down four things. A PNG-loaded image reports DocumentFormatPNG and a TIFF reports DocumentFormatTIFF. The handle lookup returns the right index when given an entry's Handle. Clearing the mark for an image whose current frame has no entry returns without an exception. A converted image keeps its horizontal and vertical resolution on the correct axes when they differ.